The protected field behind the PowerLevel property is named pwelvVM. The name is hard to read, and it is repeated across several deployment view models. It should get a descriptive name, used the same way in each of these view models, so the code is easier to follow and maintain.

Today this view model keeps its PowerLevelViewModel in a protected field called pwelvVM. The constructor sets it from profileConfig, and the PowerLevel property's getter and setter read and write it. The setter also calls Mediator.NotifyColleagues("DeploymentConfigChanged"). The abbreviation is unclear, and only the doc comment above the field, "Power level view model.", explains it. The neighbouring field measurementloadVM already follows a readable pattern, so I rename the field to powerLevelVM to match. The public PowerLevel property stays as it is, along with its PropertyOrder(22) attribute and the notification. That means bindings and callers outside the class are unaffected.

The field is protected, so subclasses that use pwelvVM directly would break. I still need to check for any derived classes. The same field appears in at least two sibling view models, and I rename it there too so the naming stays consistent. No behaviour changes, so a build is the main check. A test could still confirm that setting PowerLevel round-trips the value and raises DeploymentConfigChanged.